When the INI-style profile reader is pointed at a file that cannot be memory-mapped, such as an empty file, it logs the exception and returns false, but it leaves the file handle open. After that the file stays locked or leaks until finalization. Such a failed read should release the file right away.

Right now the read routine builds a FileStream inline, read-only with FileShare.ReadWrite, and passes it straight to MemoryMappedFile.CreateFromFile with leaveOpen false. If CreateFromFile succeeds, the mapped file owns the stream and disposes it. If it throws, which it does for an empty file because a zero-length mapping is not allowed, nothing holds a reference to the stream. The catch block only logs through Log.WriteException and sets result to false, so the handle stays open until the GC finalizes it. Meanwhile other code cannot delete the file or open it exclusively.

I'll declare the FileStream next to srMemFile, assign it before the mapping call, and dispose it with a null-conditional in that catch. I won't wrap it in a using block, because on success ownership passes to the mapping and the stream must stay alive. A second dispose after success should be harmless, though probably that path never reaches the catch with a live mapping anyway. A test should read an empty existing file, expect false, and then confirm the file can be opened exclusively or deleted at once.